The hidden ads debug panel's buttons are generic, numbered, and tied to a separate debug-button interface, not to the ads manager's own test methods. It should offer one button per ads manager test method, named after that method, so testers and automated tests can drive the ads flows from it.

The bootstrap builds the "Ads Debug Buttons" panel with four `EventButton<DebugButton>` entries, "Ads Debug Button 1" to "4". They are routed through `IAdDebugButton` names (ShowBanner, HideBanner, ShowInterstitial, ShowTestSuite). Nothing on the panel reaches the destroy-banner, load-interstitial or reward-video paths on the ads manager, and the numbered names say nothing about what a button does. I plan to list the manager's test methods as `UnityAction`s (TestShowBanner, TestHideBanner, TestDestroyBanner, TestLoadInterstitial, TestShowInterstitial, TestShowRewardVideo). I'll make each button with `MakeButton`, name it and label it from `Method.Name`, and hook the action to `onClick`. Taking names from the delegates keeps button names and methods in step, and it avoids a hand-kept list of strings.

The existing five-tap test should then tap the new buttons. Loading and showing an interstitial should bring `TotalInterstitialViewedInDay` to the expected total. The subtle case is the reward video. Two `onClick` invocations in the same frame must log "Reward Video Finished with reward, Name = Default" only once. After `EngineHost.RunFrame`, one more tap must give a second reward. Whatever else still uses `IAdDebugButton` or the old numbered names needs a look.